The test fixture's App.ini sets PrgStat2_1 to "Nr. " with a trailing space. Other ini values carry no padding, so tests built on this fixture may depend on whitespace instead of real behaviour. The value should be plain "Nr." so the fixture stays consistent and tests check what the program does. A stray blank line in the file should also go.

The Station test helper writes an App.ini whose values are mostly bare tokens such as "PrgStat1_1=Pause" and "PrgStat1_2=Export". "PrgStat2_1=Nr. " is the odd one out with its trailing space. Depending on how the ini reader handles that space, the status text the form builds from this key may or may not contain a doubled or dangling blank. That makes any assertion on the label depend on a quirk of the fixture rather than on the program's own formatting. I will set the value to "Nr." so the fixture matches the other keys. I also need to check the tests that compare against that status text and probably adjust any expected string that assumed the extra space. A test should pin down the exact rendered status text, built from "Nr." plus the running number. While editing I will drop the doubled blank line before the Run method. It is purely cosmetic and changes no behaviour.